The erlang stream expression still overrides the old evaluation and probing members. The base expression API now names these Derivative and Gradient, so this class no longer overrides them. It should use the new names without changing behaviour, and its Core2 type references should resolve unambiguously.

Today the erlang stream class overrides Evaluate, which returns an empty stream, and Probe, which reads the context through info.GetContext() and declares the backing timer variable. The base contract now uses Derivative and Gradient. The sibling classes for exponential, facility capture count, queue counts and random are all being moved to these names. I rename both overrides in place and keep their bodies unchanged, so the split stays the same: plain evaluation gives an empty stream and only the gradient path declares the variable. I also add a using alias that binds Core2 to global::Core2. Core2.DataUnit and Core2.ChangeArgs probably risk resolving against a nested or same-named symbol under App, and the other files under App get the same alias.

Inside Derivative the body still calls Evaluate on EmptyStreamExpression. That needs a look to confirm that class still exposes Evaluate after the API rename. The dispatching erlang function calls Derivative and Gradient on Erlang and on its base, so both names must match exactly. A test should check two things. Derivative yields an empty-stream expression. Two Gradient calls produce distinct timer names, which the static counter is meant to guarantee.